The schedule event's raiser and delegate use meaningless parameter names (value0, p0). Anyone subscribing to or reading AddToScheduleEvent has no hint of what the string holds. The parameters should say plainly that they carry the path of the cmb being scheduled, like the other event helpers being tidied.

Right now raise_AddToScheduleEvent takes a String called value0 and passes it to AddToScheduleEvent if there are subscribers. The AddToScheduleHandler delegate in the Delegates region declares its one argument as p0. Neither name says what the value is. From the nearby deleteCmbFromTmpList and the schedule wording, the string is probably a cmb file path, so I'm naming it cmbPath in both places. The same cleanup is happening to the other event raisers, for example value0..value2 becoming expand, title, control.

This is a rename only. The null check, the invocation and the signatures' types all stay as they are, so callers and handlers compile unchanged. One edge case: any caller that passes this argument by name would break. I should search for named arguments before renaming. No behavioural test is needed. A build is enough to confirm the change.